Several tests in the PlcServer collection each start their own BackOfficeCaller program and sign in a fresh user before they can call it. The chart stream test is one of them. This repeats a slow startup and duplicates the sign-in boilerplate. These tests should share the one started caller and its user across the collection instead.

Today the live chart stream test creates a BackOfficeCallerProgram and starts it with its own email and password. It then calls BackOffice.Authenticate to pull a sid out of the JSON, and only then builds the chart-js-realtime-data URL. The caller plugin tests already have a StartedCaller that is started once with its own user, but it is wired in as a class fixture of CallerPluginTests only. So every other test that needs a caller pays for a second startup.

I want to turn StartedCaller into a collection fixture on PlcServerCollection and drop the IClassFixture from CallerPluginTests. Then ChartJsTests, BackOfficePageTests and SearchTests can take it through their constructors. In the chart test I take started.Caller and use the Sid from started.SignIn() in the URL. Everything after that stays the same: the stream read and the unknown-handler check.

Because the user is now shared, any test that checked its own email must use StartedCaller.Email, so that constant has to become public. The caller is also no longer disposed by each test, and its state now persists between them. Tests that create pages or keywords probably need unique names so they don't collide.